The static field on UIBase that holds the most recently woken instance is named `bct`, an unclear abbreviation that says nothing about what it holds. Anyone reading the window-management code or calling into the UI from other scripts has to guess what it means. I want this field to have a clear, conventional name that tells readers at once it is the current UIBase instance. All call sites across the project need to use the new name. Behaviour must stay the same: which instance is stored, and how the window methods react before any instance exists.

Today `Awake` assigns `bct = this`, so whichever UIBase wakes last wins. A separate static, `singleton`, is checked so that only the first instance builds the HUD camera. The window methods all begin with a `bct == null` check and return nothing, null or false when no instance has woken yet. Those methods are the window show method, `OpenDefaultWindows`, `HideWindow`, `IsWindowOpen`, `GetWindow` and `GetOpenWindows`. The name `bct` is opaque, and its meaning is unclear from the code. That is the whole problem: the field works, it just reads badly.

I'll rename it to `instance`, the usual Unity name for a static handle to the live component. I'll also update the Awake comment and every null guard. I considered folding it into the existing `singleton` field, but the two mean different things. `instance` follows the last UIBase to wake, while `singleton` tracks the first one and gates HUD camera creation. Merging them would change which object callers get when several UIBase components exist, so I keep them separate. The guards keep their exact form. `GetOpenWindows` still returns null rather than an empty list before any wake, and the comment that says so stays.

Since `bct` is public static, other scripts probably read `UIBase.bct`. I need to search the whole project for it and update each reference, or the build will break. Serialized data shouldn't be affected, because Unity doesn't serialize static fields. There is nothing new to test for behaviour. A useful check is that, with two UIBase objects in a scene, `UIBase.instance` points to the one that woke last and only one HUD camera is created. Before any Awake, `IsWindowOpen` should return false and `GetWindow` and `GetOpenWindows` should return null.